The reproductive summary for a population cannot be trusted and often fails outright. Building it throws before any work is done. It also throws when a dam has two offspring born on the same day, when an offspring has no recorded sire, and when no offspring are eligible at all. When it does finish, litters from different years come out in the wrong order. Each closed litter is credited to the next litter's parents, and the last litter is dropped. The female proportion comes out negative. I need the summary to build for any population and to report correct litters and proportions.

The constructor of `ReproSummaryVM` stores the population and then calls `FindEligibleIndividuals` and `FindLitters`. Neither `eligibleOffspring`, `myLitters` nor `myParents` is ever given a collection, and `BadDataCounts` is not set before use either. The first read or increment therefore throws a null reference. I will give the three collections initial values at their declarations. In the constructor I will set `BadDataCounts` to a list of zeros with one slot per `reproError` value. Sizing it from the enum means the `(int)reproError.X` indexes stay valid if an error kind is added later.

The sort key is the dam ID followed by the birth date as `MMddyyyy`. Within one dam, that orders by month, then day, then year. A dam with litters in January of one year and March of the year before would have them walked in the wrong order, which breaks the gap test against `LitterDaySpan`. Switching to `yyyyMMdd` makes string order match date order. The key is also not unique: twins or a full litter born the same day give the same key, and `Add` throws. I considered keeping a list per key or skipping duplicates. Skipping would lose offspring, and changing the dictionary's value type would ripple into `FindLitters`. Appending `eligibleOffspring.Count` as a fixed-width ten-digit suffix gives every entry a distinct key. Same-day offspring stay together, in the order they were found. The fixed width matters, because without it "10" would sort before "9".

The sire is read as `indiv.Sire[0]` with no check, unlike the dam, which is screened by the `NoDam` path. An offspring with an unknown sire throws. I will register the sire only when `Sire.Count > 0`. The litter crediting code has to follow the same rule.

`FindLitters` reads `key_list[0]` straight away, so an empty population throws. I will return early when there are no keys, leaving `myLitters` empty. There is a worse problem inside the loop. When a litter closes because the dam changed or the gap was too large, it is credited to the parents of the offspring at index `i`. That offspring is the first of the new litter and can belong to another dam. Crediting `litter[0]`'s dam and, if present, sire is the correct owner. Also, nothing handles the group still held in `litter` when the loop ends, so every population silently loses its final litter. After the loop I will build that last `Litter2`, add it to `myLitters`, and credit it the same way. Because the early return guarantees at least one key, and the running list is probably seeded with the first offspring, `litter` should be non-empty at that point. I'll confirm this against the loop start. The comment says `Litter2` may share the list unless its constructor copies it. I need to check that the constructor copies, since the final litter is built from the same list that was cleared for earlier litters.

In the stats code, `ExactPropFemale` is computed as `ExactPropMale - 1`, which gives -0.25 for the 3:1 example. It should be `1 - ExactPropMale`. I'll fix the neighbouring comment to match.

Tests should cover the following. Constructing with a population that has no eligible offspring must succeed and produce no litters. Two offspring of the same dam born on the same day must both be kept and land in one litter. A dam bred in two different years must have her litters in date order. An offspring without a sire must not throw. The litter count must include the final litter, and each litter must be credited to its own dam. The male and female proportions must sum to one, with the female share positive.